When a subnet range is built from an address and a single-host or two-host mask (/32 or /31), the computed minimum address comes out above the computed maximum. Expanding such a range into its list of addresses then never reaches a normal end, and the scan hangs or produces a runaway list. Such masks should yield a short, sensible range, and the expansion should always stop once it passes the maximum address.

The range calculation takes the network and broadcast addresses from the mask and adds 1 to the last octet of the network address to get MinIP. It subtracts 1 from the last octet of the broadcast address to get MaxIP, with no carry between octets. For a /32 the network and broadcast are the same host, so the minimum ends up two above the maximum. For a /31 the minimum ends up one above the maximum. The expansion routine splits the minimum into iOctets and loops with while (true == true), adding each formatted address to alIPRange. Its exit further down probably depends on reaching the maximum exactly. A start that is already past the end never meets that condition.

I fix this in two places rather than only one. In the mask calculation I clamp the maximum last octet up to the minimum when the minimum passes it. The existing comment only says the +1 and -1 act on the last octet with no carry, and whether the service already behaves this way I still need to confirm. This clamping turns /31 and /32 into a single-address range. In the expansion I parse strMaxIP into one long value and compare the current octets, packed the same way, against it before adding each address. The loop then breaks as soon as it goes past the maximum, whatever the caller passes in. A long avoids sign trouble with first octets of 128 or above. Tests should check that /32 and /31 produce exactly one address and return, that a reversed min/max produces an empty list, and that a /24 still yields .1 through .254.